The XML doc summaries on the XAF test classes carry internal planning labels such as "Job 4:" and "Job 2:". Outside that plan these labels mean nothing to a reader. The summaries should simply describe what each test class covers, so the documentation reads cleanly on its own.

The summary on CollaborationActionTests begins with "Job 4:" and the one on SecurityActionTests begins with "Job 2:". These numbers tie the docs to some work breakdown that a future reader of the tests won't have. They also read oddly in IntelliSense tooltips. The fix is to drop only the prefix and keep the rest of each sentence, capitalising its first word so it still reads as a sentence. I considered rewording the summaries more fully, but the existing descriptions already say what each class tests, so a minimal edit is enough.

Other test classes, probably in sibling files, likely carry the same "Job N:" prefixes and need the same cleanup. A quick search across the test project should find them. Nothing here changes behaviour: the Save helper and the [Fact] tests are untouched, so no new test is needed.